The user-configuration test file has a test that round-trips a list of users through XmlSerializer. It checks serializer plumbing rather than the configuration's own rules. We are trimming the suite to tests that guard real behaviour, so this test and its leftover imports should go.

The file's tests check how users and their PINs affect configuration validation, for example that `GetValidationError("DeviceConfPINProtection", ValidationType.globalClassValidation)` returns null once `user.Pin` is 4321. One test stands apart. It builds a `List<User>` with one operator, sets `UserPermissions.Permission` to `alarmMute`, serializes and deserializes the list with `XmlSerializer`, and checks name, PIN and permission. That ties the suite to how `XmlSerializer` treats `User`, which is probably not a contract the configuration promises, and it adds little beside the validation tests. The same sweep is happening in other test files: the default-text check is folded into the encode/decode test, and the service-clock test and app-name assertion are dropped. So I delete this test rather than rewrite it.

With it gone, `System.Collections.Generic`, `System.IO` and `System.Xml.Serialization` are no longer needed. I still need to confirm nothing else in the file uses `List`, `StringWriter` or `StringReader` before removing those usings. No new test is needed. The PIN-validation tests should stay exactly as they are and keep passing.